A PlotGraph that has a fixed colour scheme still reads the global client's graph colour scheme setting whenever it works out its colours. That should not happen: a graph pinned to one scheme should not depend on the client at all. This matters when a graph is shown where no client instance exists yet, or where the client should not be touched.

There are three places that choose a scheme: Awake, the code that sets the comments text colour, and the background texture getter. Each one uses FixedColorScheme.GetValueOrDefault(SVClient.instance.GraphColorScheme). The argument is evaluated before the call is made, so SVClient.instance.GraphColorScheme is read every time, even when FixedColorScheme has a value. If SVClient.instance is null there, or its setting cannot be read yet, the graph probably fails or touches client state it does not need, even though that value is then thrown away. Switching to the null-coalescing operator (FixedColorScheme ?? SVClient.instance.GraphColorScheme) keeps the same result and only reads the client when there is no fixed scheme. I would rather do this than add a null check on SVClient.instance, because it says exactly what is meant.

In the comments text colour line, == binds tighter than ??, so the coalesce must be in parentheses before the comparison with HighContrast. When FixedColorScheme is null, the client is still required, as before. A test should create a graph with FixedColorScheme set and no client instance, then run Awake, the style setup and the background texture getter without an error. It should also check that the chosen scheme still drives GridColor, the comment text colour and the cached texture.